Setting the checked state of an item in the workshop image-button control from code does not work reliably. An unchecked button cannot be checked programmatically. Selecting by index in radio mode leaves earlier selections in place and can add the same row twice. An item that is not found can cause an out-of-range error. On Windows CE the image is set on the wrong button. Checked state should match what the caller asks for.

In the method that sets an item's checked state, a loop looks for the matching item index and breaks when it finds it. If nothing matches, `item` probably ends up equal to `items.Count`, and the later `items[item]` lookup then throws. I will return early when `item >= items.Count`. The update inside the button loop only runs when `btn.Checked && btn.Visible` is true, so a button that is unchecked can never become checked this way. Only a checked button can be unchecked. Requiring just `btn.Visible` lets the existing `isChecked != btn.Checked` comparison do the real work in both directions.

In the index setter, `checkRows` collects rows with no duplicate check and no regard for `buttonsType`. In `RadioButton` mode I will call `ClearChecked()` first so that only one row stays selected, and I will add the row only when `IndexOf` does not already find it. I still need to look at what `ClearChecked` does to button visuals and events. In the Windows CE image branch, `MyButtons[i]` should be `ImageButtons[i]` to match the collection being looped over; that loop also needs a look. Tests should cover: checking an unchecked visible button, an unknown item causing no exception, radio mode keeping exactly one row, and repeated selection of the same index adding it once.